The visit form has three bugs around payments and receipt numbers. If I update a visit and then update it again without closing the form, the outstanding amount on the complaint comes out wrong. The second update should give back the payment the first update saved, not an older one.

Receipt numbers also continue the wrong series. A last receipt such as "BA-7" is treated as part of series "A", and a series name that contains a dash, such as "A-B", fails to continue at all.

Finally, the payment should be stored as the number that was checked, not as the raw text that was typed. Each of these bugs leads to wrong balances or wrong bill numbers.

The bill number logic reads the series from the BillPrintSrNoSeries setting and takes the latest BillSeriesSrNo. The check for a match is lastbillseries.Contains(stuser + "-"), so "BA-7" counts as series "A" and the next number becomes "A-8" instead of "A-1". It then splits on '-' and converts array[1], so a series "A-B" with a last number "A-B-3" hands "B" to Convert.ToInt32, which throws. I'll switch to StartsWith and take the last element of the split, since the sequence is always the trailing part. While I'm in there, the ExecuteScalar call that reads the setting should close its connection in a finally block. It throws when the setting row is missing, and the connection should not stay open in that case.

The Payment parameter is sent as txtPayment.Text, even though TryAmount has already parsed the value. In both forms I'll send the parsed amount instead. In the edit path, the outstanding adjustment on a second update in the same form probably still uses the payment loaded when the form opened, not the value the first update wrote. That needs a look, and the fix should refresh the old payment after each save.

The tests should cover two cases. First, two updates in a row, 300 and then 200: the outstanding goes from 900 to 1000 and the stored payment is 200. Second, createBillseriessrno should return "A-1" after "BA-7" and "A-B-4" after "A-B-3". The current-date checkbox handling should also set the picker to now when checked again, and a related test elsewhere checks that.